Two progress behaviours misbehave. Regaining focus when no fade-out ever ran, or after a pause and resume, can leave the sound or music channels muted or change the saved SoundMute setting. And if music is muted in settings, losing focus should still finish its fade-out and mute sound. Separately, opening an achievement row should slide its background down from where it actually sits, and closing should return it there. I want tests that pin both down.

The focus test covers the audio side. It sends OnApplicationFocus true after only a few frames, then again after a pause and resume. It checks that the second and third AudioSource on the main camera stay unmuted and that GamePrefs SoundMute stays 0. Then it mutes music through the settings panel and drops focus. After 30 frames the third source must be muted and Application.runInBackground false, meaning the fade-out finished. The likely cause is that the fade-out waits on every channel, so a channel that is already muted keeps it from ending. I still need to confirm that in the SoundManager code. On refocus, sound must come back while music stays muted, because that was the player's choice and refocus must not undo it.

The achievement test covers the slide. I move the third row's Background to a y of 20 before opening it. One frame after the click, y must still be above 0, so the slide starts from the background's own place and does not jump to a fixed start. After 40 frames it should rest at -31, and after a second click and 40 frames it should be back at 20. That means the start position has to be recorded when the row opens, not hard-coded. Both tests only read or set public state: mute flags, the pref, runInBackground and localPosition.